The edit-mode setting for our dialogs is spelled several ways: Add, New and Create for adding, Update for editing. Each form checks for only some of these spellings. We want one name for "adding" and one for "editing" used everywhere, so that callers and forms always agree.

This user list control opens FrmEditUser in two places. Editing the selected row sets EditType to TypeOfEdit.Update. Adding sets it to TypeOfEdit.Add. Other forms test EditType against TypeOfEdit.New and TypeOfEdit.Update, and other callers pass Create or New. If those names are distinct values, a dialog can get a value its switch never matches, and it skips PrepareNew. Even if they are aliases, every reader has to work out which names mean the same thing. I would rather keep one creation value and one modification value, Creation and Modification, and move every caller and every check onto them. Adding another alias would only extend the list.

Here that means changing both assignments and nothing else. The ID lookup, ShowDialog and the position handling stay as they are. The enum itself and FrmEditUser's own checks still need a look so they use the same names. A test should confirm that the add path opens FrmEditUser in create mode and the edit path loads the chosen ID for update.